On the My Schemes screen, the "no content" tip does not follow what the list actually shows. It is set only when the server list comes back empty. It stays stale when the user switches to the cached list or clears the last card. The tip should appear exactly when the visible list is empty.

Today the only place that turns goNoContentTip on is the else branch after the server's userSchemeList returns with zero entries. Nothing turns it off. The cache view path resets hasInitViewControl, sets tglShowContent from infoDict.Count and refills the scroll view, but it never touches the tip, so a non-empty cache shows up under the tip. The clear handler removes an item from infoDict and the scroll view without re-checking emptiness, so clearing the last card never brings the tip back. I'll make the tip a direct function of the count in all three places: the cache refresh, the server response (replacing the one-sided else branch), and the clear handler after DeleteItem. That way it goes both on and off.

The test should give Ben a downloaded scheme but no server schemes. It should first see the tip with no cards, then press btnShowCache and expect one card with the tip hidden. Last, it should clear that card and expect the tip to return with no cards.